Three reward flows misbehave. Golden eggs that were waiting in the queue from an earlier chest land on the board with ordinary falling-egg levels instead of golden-egg levels, so they are worth less than promised. The guaranteed first turntable spin is lost if the player quits before taking the reward; other spins are handed out on the next start, and the first should be too. The dragon upgrade offer only lets the player pay with diamonds the first time; after that the diamond option stays hidden. All three should behave consistently, and the tests should cover them.

When a queued egg comes out of the queue, MainView marks it as a box and sets isGolden from the egg type. It then picks the dragon level with GetRandomMergeItemLevel no matter what the type is. So a golden egg from the queue gets the same level as a normal falling egg, even though a golden-egg level roll already exists in GetRandomGoldDragonEggLevel. The fix is to choose the roll by isGolden at that spot. That is the one place where the egg's data is built, so any golden egg landing through this path gets the right level. I could instead store a level when the egg is queued, but the queue is only a count in PlayerPrefs, so rolling when the egg lands is the natural fit.

For the turntable, the first-spin branch in TurntableView forces id 4 and sets PlayerInfo_First_Turntable. It never stores Player_Turntable_RewardID. Because of that, the pending-reward handling on startup has nothing to give if the player quits before taking the reward. The simplest fix is to save the id there as well. That way the first spin follows the same restore path that other spins probably already use, and I don't have to add a special case for the first spin at startup. One side effect is that calling GetRewardID(false) on a first spin now leaves 4 in Player_Turntable_RewardID rather than 0. The reflective draw test has to expect that.

In BuyLevelUpView, the setup re-activates btnVideo each time the view opens but never btnDiamond. If the diamond button gets hidden once, it stays hidden on later upgrades. Turning it back on next to btnVideo fixes that. The shop test should count three diamond buttons across the three upgrades.

For the golden-egg test, I need the queue to hold four eggs before the run starts. I also need a dragon level high enough that the two level ranges don't overlap. I'll seed at level 10 and write the queue count during setup. Whether Seed already accepts a setup step still needs a look. At the first snapshot, the board should show five lblLevel values: the level 1 dragon plus the four landed eggs. Every egg should fall within 7–9, which overlaps a falling egg's 5–7 at that level only at 7. Counting exactly five also guards against eggs silently staying in the queue. That relies on there being enough free cells, so I should check how many cells the board has.

The turntable test has to change shape. The first run spins with the video, shows RewardView with "20 Diamonds", and quits without taking the reward. The second run starts, waits, and spins again. It checks that the count label reads 4/5 and the diamond price reads 25, which shows the restored first reward did not upset the counters. It then pays with diamonds and takes the reward. After that it checks that the stored id is cleared and that exactly one reward kind was granted, matching the drawn id. The diamonds check (40) now builds on the 20 given at start. The final name check becomes a Contains check, because more output follows the reward view.

Edge cases to keep in mind: the restored first reward must be granted only once, and the stored id must be back to 0 after the reward is taken. Golden eggs for which no free cell is left should stay in the queue rather than be dropped.